The interop wrappers for the composite qualifiers, CompositePriorityQualifier among them, are full of redundant casts. Every call to Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull wraps its argument in an explicit (Il2CppObjectBase) cast, and unboxed results go through a needless (IntPtr) hop before being read as a float. This clutter hides the real logic and makes these wrappers harder to read and review. The wanted outcome is wrapper code without the noise whose behaviour stays exactly the same: the same native calls, argument order, exception handling and field access.

Today CompositePriorityQualifier reaches native memory for its threshold property by adding the field offset to the object pointer from Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this). Score null-checks this, packs context and scorers into a stack array in native parameter order, and calls il2cpp_runtime_invoke. It then calls RaiseExceptionIfNecessary and reads the float through *(float*)(IntPtr)IL2CPP.il2cpp_object_unbox(intPtr). The constructor invokes the native ctor in the same way. Every one of these passes an upcast the compiler does not need.

The casts are redundant because this is a CompositeQualifier-derived wrapper, so it converts implicitly to the parameter type. For context and scorers I take it the helper signatures accept them as they are. Probably the interface wrappers derive from Il2CppObjectBase, or the helper takes object. I will confirm that by building rather than assume it. For the unbox, il2cpp_object_unbox already returns a pointer-sized value that casts straight to float*, so the intermediate (IntPtr) does nothing. I will drop the casts and leave the rest alone.

One alternative is to factor the repeated marshalling into a shared helper for all the qualifiers. I am holding back from that. These wrappers follow a fixed shape across many classes, and a refactor would change structure where I only want cosmetic cleanup. It would also make it harder to confirm that nothing changed. The sibling classes CompositeAllOrNothingQualifier and CompositeScoreQualifier get the identical treatment, and so does AIManager, where (void*)(nint) becomes (void*) and (void**)null becomes plain null. That keeps the style consistent.

The edge cases that matter are about overload resolution and semantics, not logic. Removing a cast must not make the compiler pick a different Il2CppObjectBaseToPtr overload, or turn an upcast into something that fails to bind. If an argument's static type is an interface that does not derive from Il2CppObjectBase, the explicit cast was doing real work, and the build will tell me. Null handling must stay put: this still goes through the NotNull variant and throws if there is no native object. Context and scorers still go through the plain variant, so a null is passed as a zero pointer. The exception check must stay before the unbox, because after a native throw the returned pointer holds no float.

Other files need the same edit so the codebase does not end up half-cleaned. That covers the other composite qualifiers, the Validate method in CompositeAllOrNothingQualifier, and the static field setters and static invokes in AIManager. After the edits I will recompile the whole project with unsafe code enabled. The compiler is the main guard here.

For tests, a run against the native runtime should pin down several things. Score on a priority qualifier should return the same float as before for a given context and scorer list. Setting and reading threshold should round-trip a value. Calling Score on a wrapper with no native object should still throw before marshalling. A native exception inside Score should surface as a managed exception rather than a garbage float. Constructing a new CompositePriorityQualifier should still succeed.